Coverage of endless mode stops once an endless day is live. Nothing checks what happens after a player leaves it through the pause menu's Main Menu and Yes. The main menu should come back properly reset, for example with the achievements list holding exactly one row per achievement. Pressing Play on the day still selected should then start that day's normal level, not drop back into endless. Separately, the menu tests carry a pause/audio check built on a hand-made scene. That check belongs with the HUD's real pause button and the game's actual music player.

Right now the endless test ends once the endless day is live. It has checked that the menu is inactive, that `ProgressionManager.IsEndlessMode` is true, that the "Endless" level is loaded and that `LevelSetup.Instance.IsLevelLive` holds. That leaves the return trip untested. `IsEndlessMode` sits on a singleton resource, so it probably outlives the level. If leaving endless for the menu does not clear it, the day-select Play button could quietly start endless again. The menu is also re-shown rather than rebuilt from scratch. Anything that fills itself on activation, such as the achievements list, could pile up duplicate rows unless it resets.

I'd rather extend the existing test than write a new one. The interesting state is exactly what an endless session leaves behind, and a fresh test would have to rebuild all that setup. The continuation takes the real route out. It clicks `m_HUDPauseButton`, then "MainMenu" under `m_pauseButtons`, then "Yes" on `m_exitConfirmPanel`, and runs a few seconds for the scene change. It then asserts the menu is active. It opens Profile → Achievements and requires the child count of "Achievements/List" to equal `JALVANEXAchievements.GetAchievements().Count`, which catches duplicates and missing rows alike. Back on Deliver, it opens DaySelect and presses PlayButton without changing the selection. It asserts the menu is gone and `IsEndlessMode` is false. It asserts the loaded level is `PlayerStats.GetMap(1)`, which is day 1's map and not "Endless", and that the level is live. The test name gets longer to say all this.

The standalone `PauseStopsTheGameClockAndTheAudio` test builds its own scene with a bare `AudioSource` tagged MUSIC through `AudioSourceExtras`. It calls `PauseHandler.PauseGame` and `UnpauseGame` directly. That proves the mechanism on a fake setup but not what a player hears. The HUD pause test now does this against the real `MusicPlayer` audio. It checks that the music plays before pausing, stops after a second paused, and plays again after Resume, next to the existing `Time.timeScale` checks. So I'm dropping the menu-side copy rather than keeping two versions of the same guarantee.

One edge I need to respect: the return to the menu is asynchronous. The `Run(3f)` waits after Yes and after Play are needed before asserting. If the product code does not yet reset the endless flag or the achievements list, these assertions should fail, and that part still needs a look.